The settings helpers for the Discogs plugin, GetSettingsFilePath and GetSettings, assign values to temporary locals and then return them on the next line. This is extra noise. The methods should read more directly and behave exactly as before, so the settings code stays easy to maintain.

GetSettingsFilePath combines PluginPathHelper.SettingsPath with "discogs.json", stores the result in userSettingsPath, and returns it. GetSettings reads the file when File.Exists is true, deserializes it into a DiscogsSettings local, and returns that local. Otherwise it returns a new DiscogsSettings. The locals do no work: they are never checked, logged or reused. I'll return the expressions directly. I'm leaving the userSettingsFolder local alone because removing it gains nothing, and I'm not touching the file-existence check.

Behaviour should not change. If the JSON contains the literal null, JsonSerializer.Deserialize still returns null, and malformed JSON still throws, exactly as it does now. That probably deserves separate attention later, but it is out of scope here. Existing tests should pass unchanged. The ones worth having check three cases: the path ends in "discogs.json" under SettingsPath, a missing file yields default settings, and a valid file round-trips its values. The other files in this change probably need their own look for similar tidying.